The stacked-bar chart layout in the template export still refers to its parameter-to-series and per-parameter min/max maps by names the rest of the layout code no longer uses, so it does not build alongside the other renames. It should compile against the current names with chart output, especially stacked-bar Y axis ranges, unchanged.

Right now, for each parameter data source, the series-building loop computes a min/max tuple with CalculateMinMaxAxisValues. It stores that tuple in _parameterToSeriesMinAxisValue for every parameter, even ones that get no series. It adds the series to _parameterToSeriesMap only when one was created. RecalculateStackedBarAxisYMinMax later groups the min/max map by Parameter.GetGroupName() to sum extremes per stacked bar. The surrounding code is moving to the names _seriesMinMaxTupleMapping and _seriesMapping. I still need to check where those fields are declared, probably here or in a shared base. The references in this file are what keep it out of step.

I will rename the uses rather than keep old-named aliases. Aliases would leave two maps that can drift apart, and the stacked-bar recalculation would read one while the loop fills the other. I must keep the indexer assignment for the min/max map and Add for the series map, so that behaviour does not shift. I also need to search for any remaining old-name uses. A test should confirm that a parameter without a series still affects the stacked Y range, and that grouped parameters' extremes are summed.